Several dialogs in the Views code still use designer-default control names such as TextBlock1, Button1 and PasswordBox1. These names say nothing about what the controls do. In the notification window, the countdown text is one of these generic names. Each control should get a name that states its purpose, so the code-behind and comments are easier to read and maintain.

In the notification window, the text block called TextBlock1 shows the auto-close countdown. After InitializeComponent it is hidden when there is no timer. OnMouseEnter checks whether it is visible, and that check also stands in for the test that m_Timer exists. If so, it unhooks TimerElapsed, disables the timer and hides the text. The generic name hides this role, which is why the comments have to explain it. Renaming it CountDownText makes the intent obvious. The same pass renames controls in the lock, update and proxy dialogs and in the result window.

The rename is mechanical, but it has to match the x:Name in the XAML. The generated field comes from that, so the markup probably needs the same rename or the build breaks. The comments that mention TextBlock1 must be updated too. Behaviour stays the same: the visibility-as-timer-guard logic is untouched. The only thing to verify is that the project compiles and the countdown still hides on hover.